When the multi-selection dialog with a dropdown opens, the dropdown falls back to the first option even when a default option has been configured. It should honour the configured default and only use the first option when no default is set, so dialogs open where callers expect.

Right now the default dropdown selection is computed before the view model is created. It comes from calling GetDefaultDropdownSelection with the configured DefaultSelection list and a fallback, and the fallback is always AllOptions.FirstOrDefault(). The existing comment even says the configured DefaultOption is not passed. So any DropdownConfiguration.DefaultOption is ignored at this point. That same selection also seeds the right-hand list, so the wrong choice spreads further than the dropdown.

The smallest fix is at the call site: pass DefaultOption when it is set and fall back to the first option with a null-coalesce. The comment needs updating to match. I'm not changing GetDefaultDropdownSelection itself, since its contract of "derive from selection, else fallback" still fits. A test should cover three cases: DefaultOption set with an empty DefaultSelection yields DefaultOption, DefaultOption null yields the first option, and a non-empty DefaultSelection still takes whatever precedence the helper gives it. I still need to check what the helper does with that last case.